The preview tests open the print preview in two separate ways. The test that checks the template paper size confirms that the window which appears is the splash preview screen. The helper the other tests use to capture what the preview shows never checks which window came up. If a different dialog answers the click, those tests fail with an unclear cast or null error. Every preview should confirm it got the preview screen, and this should be written once.

Right now PreviewRendersTheTemplatePaper calls Answer inline. It raises OnClick on bPrintP, pumps for 1500, closes the window, and asserts that the returned name is "SplashScreen1". The private Preview helper does almost the same thing. It also casts the window to SplashScreen1, draws PrintPreviewControl1 into a Bitmap and returns it, but it throws away Answer's result. So a test that uses the helper has no assertion on which window opened. If something else pops up first, such as a message box, the CType cast is what fails, or the bitmap comes back Nothing. That hides the real cause.

I'll fold the window check into Preview by wrapping its Answer call in Assert.Equal("SplashScreen1", ...). Then PreviewRendersTheTemplatePaper can call Preview(album) and ignore the bitmap, since it only cares about the PrintPage bounds collected by its handler. This removes the duplicated inline block. Making the test stricter alone would leave the helper unchecked, and keeping two copies invites drift. One side effect is that the paper test now also does the cast and DrawToBitmap. That is cheap, and it also shows that the control can be captured. I'm moving the helper above its first user so it reads in order.

The paper test should still pin the first page size at 826 by 1169. Tests like PreviewThenPrintLeavesAPdfAndTheNextPreviewShowsTheChange get the window-name assertion for free. Their other assertions stay the same, though I should confirm that none of them relies on the helper tolerating a different window.